Dropping image files from the OS onto the layer tree no longer builds against the updated tree and image importer APIs. The drop import should work as before: the files are imported into the targeted folder, or the selected one, at the right position.

The drop handler reads the tree's drop target through m_tree.OSDndTargetNode. It uses that node twice: once to choose the import folder and once, through GetInsertionPoint, to get the layer index. Then it calls ImageImporter.ImportImageFiles with only the filenames. The tree now exposes the node as DropTargetNode, and ImportImageFiles takes a second boolean. Code elsewhere in the project is being moved to renamed parameters and extra arguments in the same way. The fix is to follow those APIs rather than add a shim that keeps the old name alive. I pass true for the new argument, but I still need to check what that flag controls and confirm true is right for an import started by a drop.

The logic stays the same. A null target falls back to the selected layer as the folder and still goes through GetInsertionPoint(null). A target that is not a folder gives a null LayerFolder, because of the `as` cast. A test should cover three drops: onto a folder, onto a plain layer, and onto empty space. Each should check the folder and index the files end up in.